The cheque-receipt code still filters on cheque status values called Receipt and Bounced, while the rest of the project now uses the clearer status names (uncashed, cashed, fraudulent) and other enums have been renamed in the same way. The uncashed cheque counts and the status-filtered cheque list should refer to the uncashed and fraudulent statuses by their current names, so that the code builds and reads consistently with the payment code.

Two count functions in ChequeReceipt take an UnCashed flag. When it is false they filter by ChequeDate only, either equal to or up to the given date. When it is true they add "AND Status=" with ChequeStatus.Receipt. The list loader builds "Status=" plus the requested status, and when that status is Receipt it widens the filter with an OR on ChequeStatus.Bounced. Those member names no longer fit the status enum. The parallel filter in PayaInOut uses UnCashed and Cashed, so Receipt and Bounced are stale, and a flag named UnCashed that tests Receipt reads oddly.

I will switch the two count filters to ChequeStatus.UnCashed, and in the loader I will test for UnCashed and OR in ChequeStatus.Fraudulent. The simplest path is to keep the SQL strings and date formatting as they are and change only the enum references. Before I rely on that, I still need to check the enum definition. If UnCashed and Fraudulent keep the integer values that Receipt and Bounced had, the stored Status column matches and the queries return the same rows as before. If the values moved, the meaning changes, and existing data needs a look.

Other callers of these status members across the project probably need the same rename, and the paper-type and decimal-type renames touch the print and report forms. A test should load cheques with each status and check two things. The uncashed counts, for a given date and up to it, should include only UnCashed rows. Loading with status UnCashed should return UnCashed and Fraudulent cheques together.